The ISP admin pages for the web hosting component's parked domains have no test coverage. An admin should see the parked domains list with its "Add Parked Domain" action and "Host Site" column. When no site's web server is set up to host parked domains, trying to add one should return the admin to the list with a clear message that no site can host parked domains.

The test class already drives admin pages through a Browser that logs in via the test login page, and it reaches the provisioning engine through web.Engine. The parked domains pages under ispadmin/services/w3svc need a service component ID. So I look up the WebHosting service with GetServiceInfo and take the ServiceComponentID of the component named "w3svc". Hard-coding an ID would be brittle.

The test should check three things. The list page renders the "Add Parked Domain" link and the "Host Site" heading. Requesting create_parkeddomain.aspx redirects back to list_parkeddomains.aspx, because in the fresh test setup probably no server has UseAsPDH enabled. Following that redirect shows the "There is no site that can host parked domains" message. The Location probably comes back rooted at /admin/, so I strip that prefix before fetching and add scid again, since the redirect may not carry it. I check the ending with EndsWith, not an exact match, so the test holds whatever the prefix is. The empty list case is covered only as far as the page renders. Adding a domain once a host site exists is a separate test.